ModelConverter's decoding method is called ToCustomDeclaration, which does not match the CustomsDeclaration type it returns. That makes it easy to misread and awkward to search for. The method should be named ToCustomsDeclaration. While in this class, some expressions carry noise that obscures their intent and should read more plainly, with no change in behaviour. The caller's local variable name prec is unclear and should describe what it holds.

The converter's method ToCustomDeclaration returns a CustomsDeclaration, so the name drops an "s" that the type and every other mention of customs carry. I'll rename it to ToCustomsDeclaration. It is internal, so the callers should sit in this assembly. The decode helper that parses QRData and calls it has to switch to the new name. I'll also rename its local, prec, to converter, in both that helper and the Encode path. Anything else calling the old name still needs a look across the project, since a missed call site simply won't compile.

The rest is tidying that must not change results. The YesNoQuestion and UnaccompaniedBaggage answers are built with a ternary of the form condition ? true : false. The condition is already a bool, so I assign the HasValue && Value expression directly. A null answer still maps to false. In ToCSString, Trim((char)0) becomes Trim('\0'). That is the same character, written to read like the '\uFEFF' trim beside it. The comment about also stripping leading or trailing U+FEFF or NUL that belonged to the text stays true.

A round-trip test should pin down that the answers for true, false and null come through as before. It should also check that a string encoded and decoded through ToCSString comes back unchanged.